Three window-layout problems need fixing.

The printer status notice cannot be dismissed. It has no Close button, and the window does not treat it as a modal.

The one-screen AutoData preview stacks its dialogs inside its own scrolling content. Enhanced services, the vehicle finder and the others can therefore open out of view when the preview is long.

The header always hides Support and the other actions behind More, even when there is room to show them.

Wanted: the printer status notice behaves like the other print overlays and can be closed. The preview's dialogs open over the window. The header shows its actions in the row when it is full, and uses More only when it is compact.

Today the printer status overlay is built around a throwaway `new Border()`, with only a title and a message. Because no field holds it, the modal registration cannot point at it. It is also not listed in the window-events check that the print error overlay sits in. The user has no way to close it. This matters more now, because the print coordinator will raise it after a submitted job when the queue reports jam, no paper, offline or toner, once per printer state. I am adding a `PrinterStatusOverlayRoot` field next to `PrintErrorOverlayRoot`, plus a Close button bound to a new `PrinterStatusCloseCommand`. I am also registering the root with `AddModal` and adding `showPrinterStatusOverlay` to the window-events condition, so it is treated the same way as the print error overlay.

The AutoData preview currently passes its dialogs as children of the same `Overlay(AutoDataPreviewRoot, ...)` call as the Back button, lines and payment pad. The comment above that call says what follows from this. They stack vertically inside the preview's panel instead of layering over the window, and they show only while the preview is visible. On a long preview, a dialog can open below the fold. I am closing the preview's overlay after the Pay button. Each dialog, still wrapped in its own `ShownBy` flag, then goes into a loop that calls `AddOverlay` on it, the same way the window's other overlays are added. I would rather reuse that existing path than give the preview a layering scheme of its own.

Moving the dialogs changes one edge case. They are no longer gated by `AutoDataOneScreenPreviewVisibility`, so a dialog flag left true after leaving the preview would show the dialog over whatever screen comes next. My new comment claims that leaving the preview clears those flags. I still need to confirm that each exit path actually resets them, and fix any that do not. I also need to check whether these roots should join the modal registration and the window-events check, as the print overlays do.

In the header, `more` currently binds its Visibility to the toggle's IsChecked through `BooleanToVisibilityConverter`, so every action sits behind More. I want `FullHeaderNavigationVisibility` to decide by default, with the toggle able to force the panel open. A local `SetBinding` would take precedence over any style trigger. So I am moving the default into a Style setter and adding a DataTrigger on `HeaderMoreToggle.IsChecked` that sets Visible. The toggle itself is wrapped in `ShownBy(..., nameof(CompactHeaderNavigationVisibility))`, so it only appears when the header is compact. The two visibility properties presumably mirror each other; I should confirm they never both read Visible.

One more edge case: if the user checks More in compact mode and the header then grows, the panel stays visible. That is correct for a full header. When the header shrinks again, the panel comes back expanded because the toggle is still checked. I accept that for now, but it may be worth resetting the toggle on mode change.

Tests should pin down the following:
- In full mode the toggle is hidden and the action panel is visible. In compact mode the panel shows only while the toggle is checked.
- The printer status overlay has a working Close command that hides it.
- `showPrinterStatusOverlay` counts in the window-events check.
- Each preview dialog's root is hosted in the overlay layer, not inside `AutoDataPreviewRoot`'s panel.
- Leaving the preview leaves every preview dialog flag false.